Several UI test classes each carry their own private copies of the same helpers: waiting for a list's background load, typing into the quick search box, reading the listed bill ids, finding the last-opened editor, pressing buttons and toolbar items, saving through a file dialog, and reading a bill's audit flag. The copies have already drifted; the waits, for example, poll at different rates and loop in different ways. Fixes made in one class do not reach the others. Each of these helpers should live in one shared place, so every test class drives the forms the same way.

Today this test class defines privately, for its own use, Audit, Search, Wait, Pump, Grid, Listed, Editor, SaveAs, Press, Tool and Find. At least two other test classes hold near-copies of Search, Wait, Grid, Listed and Editor, and one of them also has Audit. The copies are not identical. This class's Wait calls Pump with a stop condition, sleeping 10 ms per pass with a 20000 ms default. The others run a do/while that sleeps 20 ms and stops after 20 seconds. All of them wait on backgroundWorker1 and on any open FrmMessage. Find here calls f.Controls.Find(name, true).

The cause is plain duplication. Each class grew its own helpers, so every copy can drift on its own. The Ui class already serves these tests as the shared place for control walking (its Controls and texts helpers). So I move the helpers there as public statics: Find, both Press overloads, Tool, Get, and the rest. Each test file then imports them with using static Customs.Tests.Ui, and the call sites stay unchanged. The other choice would be a common base class for the test classes. That would tie them together by inheritance just to share static methods, and the static import is lighter.

Name lookup needs a check. In C#, members of the class itself are found before anything imported with using static. This class still keeps its own private Get<T>, RowOf and OpenList, and they keep winning, which is fine. Any helper I delete here must exist in Ui with a signature that fits the calls. Press in Ui takes a Control, and a Form is one, so the calls still fit. Ui.Find matches on Control.Name across Ui.Controls(parent), while the old one used Controls.Find recursively. For named controls on these forms the two should probably give the same result, but I want to check. The waits become one version. It still has to wait on backgroundWorker1 and on FrmMessage, or the list tests will read the grid before the rows land.

The other test classes change the same way. They take the import and drop their copies of Search, Wait, Grid, Listed, Editor, Audit, Lines, Printed and Close wherever they duplicate the shared ones. Printed and Close are list- and editor-specific, so I need to decide whether they go into Ui or stay local. I also need to confirm that Ui gets the needed usings (System.ComponentModel, System.Data, System.Reflection, customs, customs.customsmanage) for BackgroundWorker, BaseOp, FrmMessage and the grid types.

No new behaviour is meant, so the existing tests are the measure. They must compile against the shared helpers and pass unchanged. The one risk is a timing difference in the merged Wait, so the list and search tests that check Listed right after a Search are the ones that must keep passing.